Loading orders fails whenever an order's sendPersonName column is NULL. Orders with no assigned sender should load normally and simply carry no sender instead of throwing a cast exception. The order DAL also still depends on an LL.Common namespace it no longer uses, and that dependency should go. Since the sendperson BLL now calls through to the real data layer, these orders are probably more likely to come up.

When the order DAL turns a row into a t_service_order, it hard-casts row["sendPersonName"] to string before passing it to SendPersonDAL.Instance.GetModel. It does this both in the path that takes a connection and in the loop over ds.Tables[0].Rows that takes connectionString. A NULL column comes back as DBNull.Value, so the cast throws InvalidCastException and the whole load fails. The schema probably allows a null sender name. I plan to use `as string` so that DBNull becomes null. The catch is that GetModel then receives a null name. I still need to check how SendPersonDAL.GetModel handles null. Ideally it returns null rather than querying with a null parameter, and if it doesn't I'll add a guard there.

I'm leaving the other hard casts (Pay, CompanyCode, Time and the rest) alone for now, because those columns are probably NOT NULL. That assumption still needs to be checked against schema.sql. I'm also dropping the unused LL.Common using. A test should insert an order whose sendPersonName is NULL, read it back through both paths, and assert that Sendperson is null and the other fields are intact.